Two things are wrong in the Photon main menu today. Every filtered search lands in one shared room, so a player's chosen player count and game mode are ignored once someone else has created that room. Also, the master client's interval start time is never shared with the other players. Searches should only group players who chose the same filters, and the interval start should reach every client.

Right now the master client writes INTERVAL_START straight into PhotonNetwork.room.customProperties. That only changes its local copy, so the other clients never receive the value. The code below it then unboxes the property as a float, which throws if the value is missing or not a float. I'll route the write through SetCustomProperties, using CreateProp to build the hashtable, so Photon syncs it to the room. I still need to check whether the later read on the master sees the value right away or only after the property update comes back.

FilterSearch calls JoinOrCreateRoom with the fixed name "room". The roomOptions, with maxPlayers and the mode in the custom properties, only apply when the room is first created, so whoever comes first decides the filters for everyone. Rather than joining by property matching, I'll add this.PlayerCount and this.gameMode to the room name, so each combination of filters gets its own room. The room-name assertion in the tests must then expect the combined name. That new expected name is "room12TeamDeathMatch". A test should also check that a search with 4 players and TeamDeathMatch, made after an 8-player room exists, ends up in a room with 4 max players and the right mode property.